The launcher's version string ("v0.8.5.2.1") and the release asset file names ("SellanixSetup.exe", "Sellanix-Tools.zip", "Sellanix-Tools-base.zip", "Sellanix-Tools-code.zip", "sellanix-linux.txt") are typed out separately in many places. A release means editing every copy, and one stale copy breaks update checks, digest checks or log and registry text. Each value should be defined once, so every use stays in step.

In ToolsInstaller.WindowsParts, each tools archive name is passed to UpdateTrust.RequireSha256 as a string typed in place. Release matches the same names when it reads the asset list. If a rename reaches one place and not the other, the check would name an asset that Release never mapped, or name the wrong one. The version string has the same problem in the updater: LauncherNewer and LauncherMayBecome compare against it, and the Installer, Startup and Report log and registry lines print it. Both lists of literals now move into BuildInfo, which already holds IsDev and is the natural home for build-wide facts. A separate constants class would split build facts across two places for no gain.

Names still compare with Named, which ignores case, so that behaviour does not change. The message strings that name "SellanixSetup.exe" in prose, and the temporary "SellanixSetup.new.exe", probably stay literal and need a deliberate look. The build script should probably stamp BuildInfo.Version from the tag. A test should check that each BuildInfo asset name is matched by Release. It should also check that WindowsParts requests digests for exactly those names, and that LauncherNewer uses BuildInfo.Version as the current version.